In the supply quotation grid, rows that have comments are drawn in bold, but every paint builds a new bold Font that is never disposed. The GDI handles pile up while the grid repaints and scrolls, and this can end in failures. Bold rows should look exactly the same, without leaking font resources.

The row-style handler calls HasAnyComments for each row. When that returns true, it sets e.Appearance.Font to a new Font built from the current appearance font with FontStyle.Bold. This handler runs on every repaint of every commented row, so a Font object, and its GDI handle, is created each time and never released. Caching one bold font in a field and reusing it fixes this. I create it lazily with ??= from the first appearance font I get, because the base font is only known inside the event.

One catch: if the appearance font could vary between rows, the cached bold would keep the first one. Here it is probably the grid's single row font, which is fine. The form's Dispose(bool) also has to release the cached font when disposing is true. A test should paint many commented rows and check that only one bold Font is created, and that it is disposed along with the form.